Several unit test classes each carry their own private copy of the same reflection helper for reading a named property off the anonymous-typed rows the rules' list methods return. It appears as `Field` in the activity tests, `Value` and `Prop` in others, and two more spots inline the same `GetType().GetProperty(...).GetValue(...)` call. The copies drift in name and are repeated boilerplate. We want one shared way for every test to read these row properties, so the tests stay consistent and a future change to how rows are read happens in one place.

In this activity test class, a private static `Field(object row, string name)` reads a property by reflection and returns it as object. The assertions on `GetUserActivites`, `GetUserOldActivites`, `GetUserRecentActivities`, `GetFriendsActivities` and `GetClubPagingActivity` use it to check fields such as `activityId`, `signUpLimit`, `activityState`, `postsCount`, `founder`, `currentClub` and `friendName`. The track tests have the same body under the name `Value`. The club tests have it as `Prop`. Two other helpers inline the reflection call to pull `text`. Nothing is broken, but the logic is duplicated five times under three names.

The test project already has a shared static `TestSetup` class with helpers such as `NewMember`, so the natural home is a public static `Value(object row, string name)` there. I could instead put a generic extension method on object, or a typed `Value<T>`. But the call sites compare against mixed types (ints, strings, a `Post` after a cast), and `Assert.AreEqual` on object already copes. Keeping the exact object-returning signature keeps every call site a pure rename. I'll pick the name `Value` because one existing copy already uses it. I'll give it a doc comment saying it reads properties of the anonymous-typed rows the rules return.

The behaviour must stay identical. A missing property name still throws a NullReferenceException from `GetProperty` returning null, just as each copy does today. Boxed ints like `replyCount` still compare through `AreEqual(object, object)`, and the `(Post)` and `(string)` casts at call sites stay as they are. The private `Rows` helper in this file is a different concern (materialising the query), so it stays.

Every file has to change together. This file drops `Field` and calls `TestSetup.Value`, the track test drops its `Value`, the club test drops `Prop`, and the two inline reflection calls switch to the shared helper. No new tests are needed. The existing assertions, unchanged in value after the rename, are what pin down that the shared helper reads the same properties the private copies did.